Every driver test class repeats the same setup: it loads a devices file, gets a device by serial number, asserts that it opens, closes it on dispose, and usually carries its own copy of the Sent log filter. These copies can drift apart. I want one common place for this so each test class states only its devices file and serial number.

Right now FinePointeRCDriverTests implements IDisposable itself. Its constructor calls StandIn.Use("rc.txt"), then StandIn.Device<RC>("RC000001"), then asserts Open(). Dispose closes the device, and a private static Sent(prefix) filters StandIn.Log() for "control " lines and strips the first 8 characters. The TFOT, Tower, WBP, TestFixture and other driver test classes carry the same code with different names. The NAM tests already have their own abstract base with a Connect<T> helper. So I'm putting a generic abstract DriverTests<T> where T : WindowsDevice in the shared test helpers. It takes the devices file and serial number, exposes a protected device of type T, and keeps Sent as a protected static so the existing test bodies compile unchanged.

I'm making it generic rather than typing the field as WindowsDevice, because each test calls members specific to its driver on device, and without a generic type every call would need a cast. FinePointeNAMDriverTests becomes generic over its NAM subtype, and its Connect helper goes away. The helpers file needs using Xunit for Assert. RC keeps its Signal helper. Setup order stays the same: Use, then Device, then the Open assert. The behaviour the tests check should not change, so the existing tests passing as before is the check.